The generated config table class TbPetMergeMabyConfig, like several sibling tables, exposes more accessors than callers need: a list view, three identical lookups by key, and a Resolve pass. It should offer only dictionary access via DataMap plus text translation, to keep the surface small and uniform.

Today TbPetMergeMabyConfig offers DataMap and DataList, plus GetOrDefault, Get and an int indexer that all do the same TryGetValue on _dataMap and return null on a miss. It also has a Resolve method that loops over _dataList and calls Resolve on each entry with the tables dictionary. The three lookups are pure duplication, and callers can use DataMap directly. I am trimming the sibling tables the same way. A few of them, such as TbGmMainConfig and TbDungeonConfig, lose DataMap as well. Here I keep DataMap, probably because code still reads this table by key.

TranslateText still iterates over _dataList, so the private list field stays even though its public getter goes. Dropping Resolve is the risky part. Whatever loads all the tables probably calls Resolve on each one, and those calls need a look and an update before this builds. Any use of Get, the indexer or DataList must move to DataMap. A test should confirm that lookups through DataMap return the expected config for a known key, and that TranslateText still runs over every entry.